The scan manager wrapper in our FCEngine interop layer lacks the members the recognition code relies on. Callers cannot list the available scan sources, cannot read or write the per-source scanner settings, and cannot pick which kind of scan options dialog the engine shows. Because of this, the code that loads and saves scanner settings (brightness, paper size, resolution and so on) and that applies the configured interface type does not build against the current engine interop. The scan manager needs to expose these capabilities so scanner configuration works from our application again.

ScanManagerClass is the COM coclass wrapper for the engine's scan manager. It implements IScanManager along with the ScanManager and events interfaces. So far its visible members start at dispatch id 3, and it has nothing for ids 1, 2 or 4. The recognition code calls get_ScanSourceSettings(name) and assigns ScanOptionsInterfaceType on scanMan.ScanManager, so whatever type that reference has must carry these members. I am adding the same members to IScanManager, and the coclass must then implement them or it stops compiling against the interface.

I am following the existing pattern of the wrapper: virtual extern members marked MethodImplOptions.InternalCall, each with a DispIdAttribute, and interface-typed returns marshalled as UnmanagedType.Interface. ScanSources is a read-only property at id 0x1 that returns IStringsCollection. ScanSourceSettings is an indexed property keyed by a source name, so C# cannot declare it as an ordinary property. I am writing it as a pair of SpecialName methods, get_ScanSourceSettings and set_ScanSourceSettings, both at id 0x2. The key is a BStr and the value is IScanSourceSettings. That is also the form callers already use. ScanOptionsInterfaceType is a read/write property at id 0x4 typed ScanOptionsInterfaceTypeEnum, and its setter parameter is marked In. The dispatch ids and signatures have to match the interface declaration exactly, or late-bound calls will reach the wrong member.

The getter returns the IScanSourceSettings interface, not a concrete class. That is why the loading and saving code now declares its local as IScanSourceSettings and casts through the renamed *Enum types (ScanBrightnessControlEnum, ScanPaperSizeEnum and so on). The PaperSize read now also casts explicitly to ScanPaperSize. I still need to check that IScanSourceSettings, IStringsCollection and ScanOptionsInterfaceTypeEnum are all declared in the interop assembly. The cast around Settings.InterfaceType when it is assigned to ScanOptionsInterfaceType also needs a look, since that line is probably changing as well.

A test should create the scan manager, enumerate ScanSources, fetch the settings for one source, change a value such as Resolution, write the settings back through set_ScanSourceSettings, and then read them again to confirm the value stuck. It should also set and read back ScanOptionsInterfaceType. Passing an unknown source name should produce an engine error that we surface cleanly rather than a crash.